The property round-trip test helper is more involved than it needs to be. Its variable factory takes an optional value and types the variable only when a value is given, so the output variable has its type patched on afterwards. Target creation also keeps a general fallback for plain objects. Every variable should be typed when it is created, and the helper should only build the kinds of targets the cases actually use.

Today the helper builds the shared target one of three ways: AddComponent if the type is a Component, a 4×4 Texture2D for textures, and Activator.CreateInstance otherwise. NewVariable(gameObject, value) sets the type and assigns only when value is non-null. So the input is typed from its value, while the output is created untyped and gets output.type = value.GetType() afterwards. Both variables should get the same type, but they get it by two different routes, which is easy to misread.

I'll change NewVariable to take a Type and always set variable.type. I'll create input and output with value.GetType(), then assign the value to input before wiring it into _valueVar. That matches the small typed-variable helper the web request tests use. For the target, I'll keep the Texture2D special case and send everything else to gameObject.AddComponent, with an (object) cast so the conditional has one type. That drops both the IsAssignableFrom check and the Activator fallback. This only holds if every case's target type is a Component or a Texture2D, so I still need to check the case list, because AddComponent on anything else would throw. value was already dereferenced for the output type, so a null value was never supported and nothing is lost there. The test has to keep pinning that the getter's output matches what the setter wrote for every case and enum choice.